In the skip result scroll view, item heights come out wrong. A box that needs only one row still gets the two-row height, so layouts overflow. Also, when the content barely overflows, the stored opening animation never plays. Both should behave correctly.

Right now the height calculation first picks a base height for the item, then discards it by assigning scrollView.twoRowHeight plus scrollView.scrollSize times addRowCount. That means even a one-row box is sized as two rows. The fix is to add the extra scrollSize * addRowCount on top of whatever m_itemHeight already holds rather than overwriting it. Counts above m_treasuresRowCount * m_treasuresRowMax still add no extra rows, since addRowCount is computed earlier. I'll update the comment to say the extra height is added rather than overwritten.

In ScrollToVertiacalTargetPos, when ScrollPos_Bottom - ScrollPos_Top is under 5.0f, we hide the connecting indicator and yield break. Any pending m_playAnimeCallBack is then left unplayed, and the opening is probably lost. On that early exit I'll invoke the callback if it is set, then null it so it can't fire twice. A test should check one-row versus multi-row heights, and that the callback runs exactly once in the short-content case.